The hint tests drive the message box and the info dialog by calling their handler methods directly, such as OnButtonClick on the box and OnYes on the dialog. Because of that they never check that the buttons a player presses are wired to anything. They also only cover the OK tip and the dialog's Yes. I want these tests to press the real buttons the way a player would, and to cover every button. On the message box that means OK, No, Yes and Cancel. On the dialog that means both No and Yes, each sending its own message to the target and then closing.

The message box test shows the OK tip, then calls box.OnButtonClick with the Cancel button and then with the OK button, and checks the text. The dialog test builds an InfoWindowsCtrl with AddInfo and calls dialog.OnYes() directly. Both tests bypass the Button components. If a button had no listener, or had the wrong one, the tests would still pass. The No path of the dialog is never exercised, and neither are the Yes/No or option variants of the message box.

I want to tap each button through the click the EventSystem would send. A small shared helper can find the child by path and call Button.OnPointerClick(null) on it. The other suites that press these dialogs (map, buy, exit prompt, rating) can move to the same helper, replacing OnYes and OnWatchAd with taps on "Body/Yes", "Body/Buy" and "Body/Watch". I prefer this over invoking the handlers or onClick directly. It probably follows the same path a real click takes, so it checks the wiring itself and not just the handler logic. The project still needs a look to confirm that each dialog and box really has children named "MessageBoxRoot/OK", "No", "Yes", "Cancel" and "Body/No", "Body/Yes", each with a Button and a listener.

For the message box, a single box and a single Message text are reused across ShowOkTip, ShowYesNo and ShowOption. Each tap should change the text to that button's callback output: "You click Ok", "You click No", "You click Yes" and "You just give up!". Assert.Single at the end pins down that reshowing does not create a second box. I drop the old Cancel click on the OK tip and test Cancel in the option box, which offers it. The existing check that Yes is hidden on the OK tip stays.

For the dialog, AddInfo is given a separate No message, "ShowYesNo", next to "ShowOkTip". Tapping "Body/No" should send ShowYesNo to the target, giving "Do you want to have a test!", and close the dialog after a frame. The existing check that the dialog's parent is the FWindow stays. A second dialog with only a Yes message should show its info text. Tapping "Body/Yes" should then send ShowOkTip, so the same message text reads "this is a tip!", and the dialog should be gone after a frame.